Background music misbehaves when its calls overlap. If a track is started while an earlier fade is still running, that old fade keeps pushing the volume, so the new track can fade out or end up at the wrong level. Scene changes can also lose the manager's grouping object. Starting or stopping music should win cleanly over any earlier fade, and the manager should survive scene loads.

Right now StopBGM and PlayBGM each start a fade coroutine on instance (StopBGM via FadeSound from bgm.volume down to 0), but nothing cancels a fade that is already running. If PlayBGM is called while a StopBGM fade is in flight, both coroutines write bgm.volume, and the older one can finish last and leave the new track silent. The cleanest fix is to call instance.StopAllCoroutines() at the start of both methods. The manager probably runs only these fades as coroutines, but that needs a check, because anything else it runs would be cancelled too. Tracking a single coroutine handle would be more precise, but it adds state for little gain.

In CreateInstance, DontDestroyOnLoad is applied to go, and only afterwards is go parented under the "[ELVIVIA]" root. DontDestroyOnLoad only works on root objects, and re-parenting after it defeats it. Applying it to data after parenting keeps the whole group alive. A test should overlap StopBGM with PlayBGM and check that the final volume is right, and load a new scene and check the manager is still there.